The typed dataset in the CalneVia namespace still carries a set of convenience row-adding methods on several table classes. These are Solutions, IncludedSolutions, AddedSolution, HostsSelectedForUpgrade, ProdAttributes and IsVALTARENInitialized. We want them gone so the generated surface matches what the application actually relies on. Dead public members on these tables clutter IntelliSense and widen the API we have to keep stable. They also suggest a way of populating rows that we don't use. Everything else on these tables, including indexers and enumeration, should behave as it does today.

Each of the six typed table classes currently exposes a public method named Add<TableName>Row. It takes the column values as parameters, creates a row through NewRow, casts it to the strongly typed row class, assigns an object array to ItemArray, adds the row to Rows, and returns it. SolutionsTable's method takes a single Solution string. IncludedSolutions takes ParentSolutionID and ID. AddedSolution takes SolutionID, HostsSelectedForUpgrade takes SystemName, ProdAttributes takes a bool IsPreInstallTasksRequired, and IsVALTARENInitialized takes a bool Initiated. Next to each method sit the typed indexer that casts Rows[index] and a GetEnumerator that returns Rows.GetEnumerator().

These methods are pure wrappers. Anything they do can be done with NewRow plus Rows.Add, or by setting the typed properties on a new row. So dropping them only narrows the public surface and removes no capability. I plan to delete each method outright and leave the indexers and GetEnumerator untouched. I am not marking them Obsolete, because the point is a smaller surface, not a deprecation period.

The main risk is callers. Since no other code file changes with this, I need to search the project for every Add...Row name before deleting, to confirm nothing calls them. That includes code that builds the IsVALTARENInitialized or ProdAttributes flag rows, because single-column flag tables are exactly where a quick AddXRow(true) call tends to get written. If a caller does exist, it must move to NewRow and Rows.Add, setting the typed column property, before this can land. Reflection-based or serialization code probably doesn't depend on these method names, but I'll check that as well.

There is also a regeneration concern. If this dataset is regenerated from its schema by the designer tooling, the methods could come back. I should confirm whether this file is maintained by hand or regenerated, so the removal isn't silently undone. I also need to make sure each deletion removes the whole method and its blank separator cleanly. The AddedSolution and IsVALTARENInitialized methods sit right after the indexer's closing braces, so a careless edit could leave mismatched braces.

For verification, the build has to succeed with the six methods gone. A small test should populate each of the six tables through NewRow and Rows.Add. It should then read the value back through the typed indexer and through enumeration, confirming row typing and column values still round-trip. A reflection-based check that none of the table types exposes a public method starting with "Add" and ending in "Row" would pin the narrowed surface and catch it if regeneration brings the methods back.